The UDP receive callback in the discovery code is misspelled "UpdAsyncCallback" instead of "UdpAsyncCallback". A few related fields use a double-underscore "__Logger" name. This makes the code harder to read and search. Fix the names so they are consistent, with no change in behaviour.

In this file the receive loop starts with _Client.BeginReceive and passes a CallbackInfo with Retrigger set to true. The callback re-arms itself through info.Client.BeginReceive, and that method is named UpdAsyncCallback. "Upd" is a transposition of "Udp", so anyone searching for UDP handling misses it. I am renaming it to UdpAsyncCallback and updating both places that reference it as a method group. The method is private, so nothing outside this class can bind to the old name. A compatibility alias would only keep the typo alive.

The same typo appears in a sibling class. That class has its own private UpdAsyncCallback, and it assigns the callback to PeripheralDiscover.Callback, so those references get renamed too. While I am there, I am renaming the __Logger backing fields to _Logger and fixing the unrelated "basest" local. The only thing to verify is that the build succeeds and discovery still re-arms its receives exactly as it does now. No new test is needed.